Two problems in the TOF scan code. The digital enable line is sometimes not set, because the write can still be pending when its task is disposed. Separately, computing the minimum spectrum length from a mass reads the wrong setting from the scan XML. Both should behave reliably.

In the enable routine, a DigitalSingleChannelWriter is built on writeTask.Stream, and it calls BeginWriteSingleSampleSingleLine with no callback. All of this sits inside a using block that disposes the task as soon as the call returns. So the asynchronous write can be cut off, and the line may never change state. I could keep the async call and wait on its result, or add a callback that disposes the task later. For one sample, though, the plain synchronous WriteSingleSampleSingleLine is simpler. It finishes before disposal and raises any DAQ error right there, at the call site. I'll update the comment to say that.

In SetMinSpecLenfromMassinScan, SelectSingleNode("SampleRate") is a relative query from the document node. It probably doesn't match the intended element, which would give null and then a NullReferenceException, or a wrong value. The variable is named minSampRate, so the intended node is probably //TOFScan/MinSampRate, and I'll use that path. I should check the scan XML schema to be sure the element exists with that name. A test should load a sample scan document and confirm the computed length uses MinSampRate times 1e6 and the DataCollectDelay subtraction.